Error logging in the editor's domain code goes through several different loggers. Depending on the file, it uses Pro.IO.Print, GlobalObject.GlobalVar.Log, Common.Log.Instance, CommonTools.LogStr, PubConstant.hmsPoverty or EditorConfig.Instance. Because of this, caught exceptions can end up in different places, and it is hard to know where to look. All error logging in these helpers should go to the editor's one logger.

In this file, every catch block passes the exception to Pro.IO.Print.Error(ex) and then carries on, so failures are swallowed and only logged. Other helpers in Editor.Domain.Common do the same job through other entry points. The editor already has LogHelper, which builds a MyLogParent from Pro.Common.Log, but that class is internal and has no direct way to get at the printer. I'll make LogHelper public and give it a static Print property that returns GetLog().Print. That property is a log4net.ILog, so Error(ex), Error("text", ex) and Error("text") keep working, and each catch block only needs a one-token change. I prefer this to picking one of the existing loggers and pointing everything at it. Pro.IO.Print is a separate library, and the others hang off config or global objects. LogHelper already chooses the log level and assembly name.

The catch behaviour itself stays the same: it logs and does not rethrow. Files that only imported Editor.Domain.Tools for CommonTools.LogStr can drop that using. Other callers of the old loggers still need a look. A test should check that an exception thrown inside one of these methods is written through LogHelper's logger and is not rethrown.